The FTP-loading code names its service field `_fTPService`. That odd casing of an acronym doesn't match the usual C# camelCase convention for private fields. It makes the class harder to read and search. Rename the field to `_ftpService` so naming stays consistent with the related FTP collection code, with no change in behaviour.

Right now the loader keeps the result of `MobileWebService.Instance.FTP(FTPLogin)` in a private field called `_fTPService`. It checks `Exits` on that field, and if the check passes it passes the field to `Items.Update` along with the mobile numbers from the stored communication records. The casing looks like a mechanical camelCase of "FTPService". That is hard to type and inconsistent with how acronyms should read in private fields. The same tidy-up is happening in `FTPServerCollection.Update`, whose parameter becomes `ftpService`, and in the worksheet's `_mOT` field, which becomes `_mot`.

I'm doing a plain rename rather than touching the public `FTPLogin` property or the `FTPService` type. Those names are exposed to callers, so changing them would spread well beyond a cosmetic fix. The field is private, so every use is in this class: the assignment, the `Exits` check and the `Items.Update` argument. I still need to search for any reflection or binding that uses the old name, though a private field is unlikely to have one. No behaviour changes, so a successful build plus the existing loading path is enough to verify it.